The MySQL SQL-fragment helpers in QuabeLor.Core.DataObjects.MySQL still produce SQL Server syntax for extracting the hour and for comparing only the time of day. MySQL rejects these queries. Both helpers should produce MySQL-valid expressions with the same meaning.

Right now the hour helper wraps its argument, or NOW() when it is empty, in DATEPART( hour, ...). Time(string) builds date minus DATEADD(dd, 0, DATEDIFF(dd, 0, date)), which is the SQL Server way to strip the date part. This file is in the MySQL namespace, so these fragments probably fail the moment MySQL parses them. MySQL has HOUR() and TIME() built in, and both express the intent directly. I'll switch to them instead of trying to rebuild the subtract-midnight arithmetic with MySQL date functions. That approach would be harder to read and would return an interval rather than a time value.

The empty-argument default stays as NOW(), which keeps the time-of-day behaviour that the existing comment describes. The Time(DateTime) overload and the other date helpers still need a look for similar leftovers. A test should check that the generated strings are HOUR(NOW()) for an empty input and TIME(col) for a column, and ideally run them against MySQL.